The main page keeps the last selected sidebar tab in a field called `tcIndex`, and it is unclear what that name refers to. It should get a descriptive name so that the calibration tab-switch logic reads clearly. Behaviour must not change. This is part of a wider cleanup of unclear names.

`tcIndex` stores the index of the sidebar tab that was last selected. The tab-change handler compares `SidebarTab.SelectedTabIndex` against it and acts only when the tab really changes. On a change it records the new index. Tab 0 calls `brain.EndCalibrate()`, and any other tab calls `brain.PrepareCalibrate()`. The abbreviation gives no hint that the field tracks `SidebarTab`, so I'll rename it to `sidebarTabIndex` to match the control it mirrors. The other names I'm cleaning up in this pass get the same treatment.

This is a pure rename. The initial value stays 0, which means that selecting tab 0 again at startup still does nothing. The comparison, the assignment and the `== 0` branch keep their exact logic. The field is private, so this file probably holds every reference, but I'll search to confirm. A test only needs to confirm that switching tabs still triggers prepare or end calibration exactly as it does now.